Printing a recipe through Auswertung > Rezeptdokument does nothing after a recipe template has been imported under Extras > Rezeptvorlagen. The recipe is open and the template is listed in the Rezeptvorlagen dialog, yet no save dialog appears and no document is written. Even where a template is found, the suggested file name has no extension, because that dialog stores template names without one. The recipe document should use any template the Rezeptvorlagen dialog manages and suggest "Rezept.odt" or "Rezept.docx" to match the template. It should then write a document that contains the open recipe's name.

At present, rezeptdokument looks for its template with context.VorlagenMenge.MitLeseRecht(klientContext.Benutzer_ID) and the first entry of category "R". If it finds none, or no recipe is open, it returns without a word. As I understand the import in Extras > Rezeptvorlagen, it sets neither an owner nor a role on the stored template. A template imported there probably never passes the read-right filter, so the menu item silently does nothing. The Rezeptvorlagen dialog itself lists every "R" template, so the two places disagree about which templates exist.

The simplest consistent fix is to make the recipe document look where the dialog looks: the first VorlagenMenge entry with Kategorie "R", without the read-right filter. I could instead give the import an owner or role. That would leave templates that were already imported still invisible, and it would change the dialog's behaviour as well. Matching the lookup to the dialog touches one line. The early return when there is no template or geoeffnetesRezept_ID is 0 stays as it is.

The suggested file name has a second problem. It is built as "Rezept" plus Path.GetExtension(vorlage.Dateiname). Because the dialog saves the name without an extension, the suggestion comes out as plain "Rezept". What rezeptExport writes is an ODT or a DOCX, depending on the template. So I will suggest "Rezept.docx" when the stored name ends in ".docx" and "Rezept.odt" otherwise. That gives a sensible default for names that carry no extension at all. The check is a plain EndsWith on ".docx".

In the test file, the helper that builds a recipe under a given name creates its Rezept with PersonenAnzahl, Beschreibung, Gesamtgewicht and Datum, but leaves Zubereitung null. Once a test actually runs the export on such a recipe, a null preparation text is a likely place for it to fail. Either the export reads that field or the column is probably required. I will set Zubereitung to an empty string next to Beschreibung, so the helper produces a recipe as complete as one saved through the UI.

The new test needs to go the way a user would. It writes a minimal ODT under a temp folder, named I26Rezeptblatt.odt. Its content.xml holds the {<[Rezeptname]>} placeholder and two four-column, two-row tables named Zutaten and Inhaltsstoffe, which are the tables the export fills. It deletes all existing "R" templates first, so that only the imported one can be picked. It opens a new main window and the recipe "I26 Obstsalat", then imports the file through Extras > Rezeptvorlagen by clicking "Vorlage importieren" and choosing the file in the file dialog. Then it runs Auswertung > Rezeptdokument. While the save dialog is up, it reads the editable combo box's text and saves to Dokument.odt. It asserts that the suggestion was "Rezept.odt" and that the written content.xml contains "I26 Obstsalat". Finally it deletes the folder.

Separately, the recipe editor has a related issue. The Personen field's binding only becomes active once the field has a handle. A number typed before the tab is first shown can then be overwritten. Forcing the handle in neuesRezept covers that, and a test that switches tabs before saving pins it down. That is independent of the template lookup, though.